The shared enumerations this metadata code depends on have been reorganised. Item levels, OCR engines and install types now have different member names, so this file no longer builds against them. Nearby action and observer code is moving to the new names at the same time. This file should compile again and behave as it did before. System-level picklist, grid-column and quick-filter settings should still load and unload together. The stored OCR setting should still map to the right engine. The read-only and write-permission guards on install type should still apply to the right deployment kind.

Right now the user/system settings loader calls LoadRecentlyTypedPickList, the grid-columns Load and the quick-filter Load with ItemLevel.SYSTEM. The unload path passes that same value to UnloadRecentlyTypedPickList, UnloadGridColumnsCollection and UnloadQuickFilterColumnCollection. The OCR option parser maps the stored value "1" to OCREngine.TESSERACT and everything else to OCREngine.RICOH. Two guards compare against InstallType.SAAS. One decides whether to write the UserUISettings system cache value. The other, in the client-upgrade check below version 1300, returns false for read-only databases. None of those member names exist in the reworked enums any more, so every reference fails to resolve.

The fix is a mechanical move to the current names, with no change to control flow. ItemLevel.SYSTEM becomes ItemLevel.System. That has to happen in both load and unload, because the collections key their data by level. If the two sides disagreed, unload would leave system-level entries behind. For OCR, the action that builds the engine now checks OCREngine.BuiltIn to decide whether to create OCRNet, and the default options also start at BuiltIn. So the "1" case maps to BuiltIn and the default case maps to OfficeOCR. That keeps the built-in engine on the branch that action treats as built-in. For the install-type guards, the other updated call sites now compare against InstallType.RemovableMedia, so I use the same member in both places. The comments here still talk about SaaS and "Anywhere and Datacenter". They probably deserve a second look so they don't mislead, but I am leaving the conditions themselves as they are.

I could add aliases on the enums or cast through integer values so the old names keep working. That would hide the reorganisation and let stale names creep back in. Numeric casts are also fragile if the member order has shifted. Referencing the new members directly keeps this file consistent with its neighbours.

Some details are worth care. The cache write still runs when the database is not read-only or when the install type differs from the guarded one. It stays an OR, so I leave that logic alone. The OCR switch still compares only against "1", so any unrecognised stored value still falls to the default engine. The unload path still clears moFileViewers lists and relies on load having created the collection first. Nothing here changes that ordering.

The rest of the solution has to follow the same renames. I need a full build to find remaining references to the retired enum names. Tests should pin three things. Settings loaded at the System level must be removed again by unload. A stored value of "1" must give BuiltIn and any other value must give OfficeOCR. The version-below-1300 upgrade check must return false both for a read-only database and for the guarded install type.